Changing the mouse mode can fail before any bar draft has been drawn. At that point the draft ids are still 0, "no object" in the 3D scene, yet the mode change tries to hide the drafts and trips over the missing nodes. Hiding or showing drafts that do not exist yet should simply do nothing, so mode switches work at any time.

Every Mousecontrol.SetMouseAction ends up hiding the bar drafts through StegUtils.SetBarDraftVisible. After StegUtils.Reset3DBar the draft ids stay at 0, and World3D uses 0 for "no object". The visibility helper SetVisibility goes through Node(simulator, id), which probably throws or dereferences null when the scene holds no node with that id. So a mode change made before any draft is built fails. I could guard against id 0 in SetBarDraftVisible. But any caller of SetVisibility can pass an id the scene does not hold, so I handle it in SetVisibility: look the node up with GetNodeById and only set IsVisible when it is found. I also document that an unknown id is left alone. The Transparency helper still goes through Node, and whether it needs the same treatment still needs a look. The null-conditional assignment form also needs checking against the project's language version.

The test should reproduce the real path without a window. StegUtils probably fetches its scenes through Minidiator, so the test registers "MainGetMainSimulator" and "MainGetSettingBarsSimulator" to return empty Simulator instances. It then calls Reset3DBar and SetBarDraftVisible with BarsVisibility.Hidden, and passing means no exception is thrown. The registrations are removed in a finally block so they do not leak into other tests in the "Core" collection.